The display-categories rule is being renamed across the app so its values say what they do: whether an additional category view is shown on every category screen or only on the main one. This category screen still uses the old value names and must follow, with behaviour unchanged.

Here `_useAdditionalCategoryView` comes from `LocalSettings.DisplayCategories`. It is true when the rule is `GridAndList` on any screen, or when the rule is `CurrentListOnly` and `categoryId` is 0. The rule type is moving out of `LocalSettings`. The tile click handler already compares against `AdditionalCategoriesForAllViews`. So this comparison has to use the new member names too, or it will not resolve. I only swap in the names: `AdditionalCategoriesForAllViews` replaces `GridAndList`, and `AdditionalCategoriesForMainViewOnly` replaces `CurrentListOnly`. I leave the expression's shape alone. I could add parentheses around the `&&` term, but the existing comment already explains the precedence, and the result is the same either way.

The rule is read by parsing an integer resource and casting it without checks. I still need to confirm the renamed members keep the numeric values that existing `displayCategories` settings rely on. Otherwise configured apps would change behaviour without any error. A test should check, for each rule value, the flag at category 0 and at a non-zero category. Main-view-only should be true only at 0, all-views true at both, and the default or unknown values false.